Parcel route lookup through the carrier interface service always fails, because it is not supported. Users need to look up a parcel's route by tracking number for carriers on SF's open platform or kuaidi100, using the carrier's configured interface address and credentials.

Today ProcessCarrierInterfaceSetting can only build its common args through BuildCarrierInterfaceSetting, which builds the settings for sending an order template. A route lookup sends no template. It only needs the interface URL plus the account, key and extension values parsed from CARRIER_INTERFACE_SETTING. So I want a slimmer builder. It throws the same "快递接口不存在" BusinessException when no interface is set. It seeds InterfaceUrl from CARRIER_INTERFACE_URL and runs ProcessInterfaceSetting only when the setting text is not blank, so that parsing matches the order path exactly. I could have called BuildCarrierInterfaceSetting with null template arguments, but its template handling probably isn't safe to run with nulls.

GetRoute then calls SetParam with mostly nulls. Next it picks carrier.INTERFACE_URL over the interface's own address and switches on PLATFORM_INTERFACE_ID. Tests should pin three things. A blank setting yields only the URL. A missing interface throws. Filled settings map AppKey, AppSecret and CustomerName the same way the order path does.